The SQLite update method that records an upload result against an iris record gives callers no reliable outcome. It returns the same value whether or not a row was updated. Database errors are not handled as database errors, and an unexpected failure still looks like success. Callers need a return value that reflects what really happened.

Right now the method binds @v1 to @v5 with AddWithValue and then adds five typed SQLiteParameter objects under the same names. The later assignments through cmd.Parameters[0..4] therefore set values on the first set of parameters. The typed ones stay in the collection as duplicates, and it is unclear which one SQLite binds. ExecuteNonQuery's result is thrown away. The catch is for SqlException, which the SQLite provider probably never raises, so real database errors fall through to the general catch. That catch shows a message box and returns n unchanged, so the caller cannot tell the failure from success.

I'll clear the parameter collection before adding the typed parameters, so indexes 0 to 4 point at exactly one parameter per name. I'll assign n from ExecuteNonQuery, and catch SQLiteException so its ErrorCode reaches the caller. In the general catch I'll set n to -1. A row count of 0 then means no row matched irid, which is different from an error. The same wrong-exception catch appears in the other SQLite and MySQL service classes, and those need the matching provider exception too. A test should check that updating an existing irid returns 1, an unknown irid returns 0, and a failing statement returns a non-zero code.